The timer fill image fires OnTimerEnd on every frame after the timer runs out, not just once. Listeners such as sounds, scene changes or score updates then repeat endlessly. OnTimerEnd should fire once per run, and fire again after Play restarts the timer.

Right now the per-frame update sets fillAmount from timer.normalizedElapsed and then calls timer.Run(). Whenever that returns false, it invokes OnTimerEnd. Run probably keeps returning false once the timer has finished, so the event fires again on every later frame until Play calls timer.Reset(). OnTimerBegin is invoked only from Play, so it fires once per run. The end event has no matching guard.

I'll add a boolean field that records whether the end has been signalled for the current run. Play clears it alongside the timer reset. The update sets it just before invoking OnTimerEnd, and skips the invoke if it is already set. Setting it first means a listener that calls Play from inside the event clears it again, so the restart is not masked. I could instead change Timer so that Run reports the transition only once, but other users of Timer may rely on its current behaviour, so I'll keep the fix local to this component. The fill update stays the same. A test should run past expiry for several frames and expect exactly one OnTimerEnd. It should then call Play, expect OnTimerBegin, and expect exactly one more OnTimerEnd after that run expires.